The About box cannot be dismissed from the keyboard: pressing Escape does nothing, and the user has to reach for the mouse to close it. Escape should close the About box, as it does in most Windows dialogs, so it can be dismissed quickly.

FRM_AboutBox1 already has a KeyPress handler, but its body is empty, so no key does anything in that handler. The fix is to close the form when Escape is pressed. I am handling Me.KeyDown and comparing e.KeyCode with Keys.Escape, which is clearer than matching the character code in KeyPress. I leave the empty KeyPress handler alone. Another route would be to set the form's CancelButton to a button on the About box. I would first need to check which buttons the form has, and a direct Me.Close() does not depend on that.

There is one catch. A form-level KeyDown only fires while a child control has focus if KeyPreview is on. I still need to check that setting in the designer and turn it on if it is off. A test should open the About box, move focus to a control, press Escape and confirm the form closes. It should also confirm that other keys leave the form open.